The high-score tests depend on pressing X to reload the list. They never check the cases a player actually hits. Nobody confirms that a finished game's score is still listed after backing out to the "press A" screen and opening the high scores again. Nobody confirms that answering yes to the reset prompt clears the saved scores, so a fresh start of the game also shows an empty list. The test should cover both through normal menu navigation and across a restart, with no manual reload.

Today the first session finishes a game and waits for a line containing " - " + score in the HighScores state. The paid session starts from the same save folder. It checks the "* Not Signed In *" line and the "Global highscores" caption, then presses A for "Local highscores" and a single line. After that it presses X and waits for the list to be reloaded. After confirming the reset with Y and A, it presses X again and waits 30 frames to show the list stays empty. X reloads in place, so it shows nothing about whether entering the screen reads the list from storage. Running in the same session also cannot show that the reset reached the saved data.

In the first session, once the score appears, I press B twice. That should lead back through the main menu to GetControllingPlayer, and I assert that state. Then I press A, Down twice and A to reopen the list. The score must appear again, read anew on entry. In the paid session I drop both X presses and check emptiness right after the reset. The X path may no longer be needed in the game, and that still needs a look. The stage-select part at the end stays as it is.

I add a third session on the same saves. It goes ToMainMenu, then Down, Down, A, and asserts that Until finds no lines within 120 frames, then asserts the state is still HighScores. That state check matters, because an empty list on some other screen would pass trivially. The negative wait deliberately runs the whole 120 frames. That gives any asynchronous load time to show stale scores if the clear was only in memory. The same Down-Down-A path reaches the high scores in both the first and third sessions, so the menu order is pinned as well.